The multi-selection toggle does not show the cursor it is meant to. The comment on the toggle says the cursor should be a cross when multi-selection turns on and the standard cursor when it turns off. Instead it shows the multi-select and pick cursors, and the Shift-key handling does the same. Both paths should use cross and standard so users can see which selection mode is active.

Right now the toggle calls SetMouseCursorTyp with eMouseTyp.Pick or eMouseTyp.MultySelect, and the Shift-key branch in the key handler uses the same two. The comment above the toggle describes cross and standard, so the code and the documented behaviour disagree. The fix is to use eMouseTyp.Cross and eMouseTyp.Standard in both places. I won't touch the branching. The toggle reads mbMultySelection before flipping it, so the branches look reversed. When the flag is still true, multi-selection is about to switch off, and that branch needs Standard. When the flag is false, it gets Cross. The Shift branch reads the flag as it stands, so when the flag is on it needs Cross, otherwise Standard. In both paths I still assign mParentChild.Cursor from cursorStyle.GetCursor() right after setting the type, so the new cursor shows at once.

Other code also sets cursors from mbMultySelection, for example the view's mouse-move handling. Those places probably need a look so hover doesn't override the cursor the toggle just set. A test should toggle twice, starting from both states, and check for Cross after turning on and Standard after turning off. It should also press Shift in each state and check the cursor that results.